In the ticket class, the category name constants are out of step with the headings they hold. The one called cat_4 holds "3. Спирки", cat_2 holds "4. Тръгване", and cat_3 holds "2. Данни за билета". Only cat_1 lines up with its label. Anyone reading a property's Category attribute has to look up the constant to learn which group it really lands in, which makes it easy to file a property under the wrong group. Each constant name should match the number in its heading. Every property must stay in exactly the same property grid group it appears in today.

Every public property on the ticket class has a Category attribute pointing at one of four string constants. The property grid groups and orders the properties by those strings, and the numeric prefixes seem meant to fix the group order. Only cat_1 ("1. Общи") has a number in its name that matches its label. The other three are rotated: cat_4 is "3. Спирки", cat_2 is "4. Тръгване", and cat_3 is "2. Данни за билета". Because of this, the stop properties read as category 4, the departure hour and date read as category 2, and the ticket data properties read as category 3. In each case the screen shows something different.

I could fix this two ways. I could keep the constant names and change the strings, but that would rename or reorder the groups users see, and that is not the goal. Or I could keep the strings and rename the constants so cat_N holds "N. …", then update every Category attribute to use the new name. I'll take the second route, because the grid stays the same and only the source becomes honest. After the rename, station_from and station_to use cat_3. hour and date use cat_4. type, price, discount, seat and payment use cat_2. Each of them still resolves to the same text as before.

The risk is that the names are swapped rather than freshly made up. A usage I miss will still compile, but it will quietly move that property into a different group. So I'll go through every Category attribute in the class, including any outside the parts I'm editing, such as whatever uses cat_1 or sits near the route property. I also need to check whether anything else in the project refers to these constants. They are private const fields, so probably nothing does, but I'll confirm. Swapping all three definitions and all their usages in one step avoids a half-done state where two constants briefly mean the same thing.

A useful test would use reflection over the ticket class and read each property's CategoryAttribute.Category. It should check that station_from and station_to give "3. Спирки", hour and date give "4. Тръгване", and type, price, discount, seat and payment give "2. Данни за билета". These are the same values they produce now. That pins down that the rename changes nothing in the grid, and it would catch any property that drifts to the wrong group later.